The delivery-place (要货地) screens have no end-to-end test coverage. These are the list, edit, save, SAP sync, Excel export/import, template download and delete screens. A place number must be unique within its plant. The external-warehouse flag has to round-trip correctly. A save that SAP refuses must leave nothing behind. Places still referenced by a workstation must not be deletable. I want one integration test that walks through these behaviours against the real app and database, so that regressions in the Placedis flows are caught. This matters most because these records are posted on to SAP.

The test class already covers neighbouring master-data screens such as WorkStationMaterial. It uses the AppClient and TestDb helpers along with small shared helpers: F to build form dictionaries, Rows to read a JSON list, Export and Import for Excel round trips, and Corp and Plant to seed a warehouse and a plant. Nothing yet exercises the Placedis controller or its PlacedisManageBLL. That BLL fills the plant and warehouse from an id or a number, and normalises OUT to "1" or "0". It returns -1 when the number already exists in the plant and -2 when SAP rejects the post, and writes with quoted column names because OUT is a reserved word. All of that is untested.

I'll add one Fact, Placedis_jobs_save_with_SAP_delete_export_import, in the same style as the existing tests. Each save posts the whole form, so a small local Func builds the base fields (PLACEDISID, PLACEDISNO, WERKSNO, CORPCODE, DESCRIBE_SITE) and lets extra key/value pairs override them. That needs `using System;` for Func. Numbers come from a five-character slice of AppClient.Unique, so repeated runs don't collide. Queries filter by that prefix and by plant.

The save path needs several checks. A first save with OUTTEMP=true must land with OUT "1", and the edit page must render it as checked. A second save without OUT must reset it to "0". That catches a checkbox that is absent when unticked. Reusing a number must report 要货地编号已存在 on insert. It must also report it on update, when place 2 is renamed to place 1's number, which exercises the PLACEDISID exclusion in the duplicate lookup. To force a SAP refusal, I insert a SAP_STORAGELOCK row with kind PLACEDIS and key werksNo/number. That mirrors the key format the BLL builds and the lock trick the WorkStationMaterial test uses. Then I assert 同步SAP失败, and the list must still hold exactly two rows, so the refused place was not kept. I also confirm that SAP_STORAGEPOST holds the description for a successful place, and that SapSyn answers with its SAP同步要货地 message.

For Excel, exporting with selectKey set to one id should give a sheet whose last row index is 1, meaning a header plus one row. The import headers must match the template's Chinese column names. An unknown plant should fail with 工厂不存在. A mixed file should report one insert and one update, and the updated description should be visible through GetList. GetTemplate should just return 200.

For delete, I insert a GWQJ row that references place 1 and delete both places together. That must answer 不能删除, and because one row was blocked I don't expect the other to go either. I then remove the reference and delete again, expecting 删除成功. Exactly one row should remain, the one imported as number 4.

Some of these messages come from the controller rather than the BLL, namely parent.List(1), 删除成功 and the import summary text. I'll probably need to check them against the controller as I finish it, so the test pins the user-visible texts rather than internals.